On the inter-library loan screen, the form and stats codes staff choose for an item are silently thrown away. Creating an ILL, editing one, and the new-ILL statistic all use the ILL default codes instead. Worse, once a borrower is recorded on an ILL, editing and saving it reports success but writes nothing, so supplier, item and flag changes are lost. Edits should always be saved, the chosen form and stats codes should reach the item and the statistic, and a hold should only be placed when a borrower has actually been entered.

The update path runs ValidateFields and then copies values onto stockitem and interLibraryLoan. Form code, stats code, origin and alert all come from illStockDefaults, even though the object holds its own formCode and statsCode fields. The Save and Commit calls sit inside a check on interLibraryLoan.BorrowerBarcode being empty. Once the stored record has a borrower, the comment there says a successful validation returns true without writing anything. The create path also writes illStockDefaults.FormCode and StatsCode onto the new stock item. The NewILL statistic also records the default codes. So a code the user picks never reaches storage or the statistics.

The cause is that two decisions are tangled together. Whether to persist edits and whether to place a hold are gated by one borrower check. Form and stats codes are treated like origin and alert, as values reset from defaults. Origin, alert and the OPAC flags can reasonably stay as ILL defaults. Form and stats codes are things the user edits, so those two should come from formCode and statsCode everywhere: update, create, and the statistic.

For the save, I take the Save and Commit calls out of the borrower condition, so every validated edit is written, with the existing try/catch that rolls back both records and rethrows. I keep the hold decision separate. It runs only when the stored record still has no borrower and the borrowerBarcode field is non-empty. The non-empty test is new. Before, CreateReservation was attempted whenever the stored record had no borrower, even with nothing entered. I could keep the early-exit shape and just add a save in the other branch, but that repeats the transaction block. A single save followed by a conditional hold is simpler. I leave the reservation failure message as it is. It still says the records were created, which reads oddly on an edit, but the records have been committed by then, so it is true.

Edge cases: CreateReservation now runs after the commits inside the same try. If it throws rather than returning false, the catch calls Rollback after Commit has already happened, which is the same order as before. Blank formCode or statsCode would now be written where defaults used to be. I still need to check whether ValidateFields covers those two fields, and whether they are filled from illStockDefaults when a new ILL is started. If they are not, the create path could store empty codes.

Tests should cover the following. Editing an ILL whose stored record has a borrower actually persists changed supplier codes. A chosen form and stats code end up on the stock item on both create and update. The NewILL statistic carries the item's codes rather than the defaults. No reservation is attempted when borrowerBarcode is empty. A reservation is attempted exactly once when the stored record has no borrower and a barcode is entered.